On this Samsung model, when the device answers the counters request with a body that is only spaces, the default counters (printed, copied, report, duplex, scanned) end up missing from the device. In that case the device should keep its base counters as they were, not lose them.

LoadCountersList calls the base method first, then strips the PrintedImpressions, CopiedImpressions, ReportImpressions, DuplexImpressions and Scanned counters from device.CountersList, expecting the model-specific values read from the JSON to replace them. When jsonResponse is non-null but consists solely of spaces, the method returns early, and the stripped counters are simply gone. That is the cause. Nothing gets read, yet the defaults are already lost.

I'll snapshot the list into a new List<Counter> before the removal loop and, in the spaces-only branch, assign that snapshot back to device.CountersList before returning. Reordering so the removal happens after the check is tempting, but the removal sits well before the request handling, so a snapshot restore is less invasive. A test should give a spaces-only body and check that all counters from the base load, including the five removed types, are present. I'd leave the earlier return paths alone and look at them separately.